Today the download settings cover company properties, front page properties and watch lists, but the user cannot say whether the controller's memories should be reset when downloading. We need that choice to be configurable. It should default to off, and it should carry over whenever settings are copied.

This settings class holds download options as private boolean fields: _downloadCompanyProperties, _downloadFrontPageProperties and _downloadWatchLists, each defaulting to true. Each option is exposed through a property that calls RaisePropertyChanged only when the value actually changes. There is also a copy method that assigns each option from a source instance. No option covers resetting the controller's memories, so the download path has nothing to consult.

I'll add a ResetMemories boolean that follows the same pattern as the others. It defaults to false, unlike the others, because wiping memories is destructive and should need an explicit opt-in. The copy method also has to copy it. If it doesn't, a duplicated or reloaded settings object quietly loses the choice.

Several things probably need a look elsewhere:
- the code that performs the download, which should honour the flag;
- any UI binding;
- serialization of these settings, if it exists.

Tests should check three things:
- a new instance reports false;
- setting the property raises a change notification for "ResetMemories" once, and not again when the same value is set a second time;
- copying from a source carries the value across.